Several `#region` directives in `PremaritalBasicHandler`'s `GetCheckupJson` carry stray markers, `<L1>` through `<L5>`, after their Chinese titles. They look like leftover editing annotations. They clutter the region names shown when outlining or collapsing code and make the headings inconsistent with the file's other regions. Please clean these region labels so each shows only its descriptive title. Behavior must not change.

In `GetCheckupJson`, the region headings for reading basic data, the basic test items for 婚检 and 孕优, carrying over basic profile data, and reading the assessment report each end with a tag of the form `<Ln>`. C# ignores region names when compiling, so these markers have no runtime effect. They only show up in the IDE's outline and collapsed-region text, where they read as noise. They are probably temporary annotations someone forgot to remove. The fix is to trim each heading back to its bracketed title, keep the spacing the heading already has (the first one keeps `# region`), and leave everything else alone. I don't want to rename regions or merge the two identically named 基本检测项目读取数据处理 regions into distinct names. That would be a separate stylistic decision.

The only edge case is keeping the directive syntax valid. Each `#region` still needs its matching `#endregion`, and nothing follows on the line except the title. Nothing else in the project should depend on region text, though a quick search for `<L` across the codebase is cheap to confirm no similar leftovers remain. Testing is limited to confirming the project still builds and the JSON `GetCheckupJson` returns is identical before and after, since no executable statement changes.